The position panel, and the other plugins and adapters beside it, no longer build against the current IxveZa logging library. Their log calls do not reliably reach the logger class, and they use a DEBUG level the library probably no longer offers. These diagnostic messages should compile and be written at the library's trace level again, with their text unchanged, so close actions and bad-parameter cases stay visible in the logs.

In KnPosition, the double-click close and the quick-close button each log a line such as "[Position] 双击持仓平仓。" through IxveZa.Write with IxveZaEnum.DEBUG before sending the close order. The name IxveZa is probably both a namespace and a class inside it. Where a file imports that namespace, the bare name can bind to the namespace rather than the class, so IxveZa.Write does not resolve cleanly. The DEBUG member also looks like it needs to become Trace. I'll add a using alias inside the KNPosition namespace that points IxveZa at global::IxveZa.IxveZa. An alias declared inside the namespace takes precedence over the outer lookup, so every existing call keeps its short form and nothing else in the file is touched. Fully qualifying each call would also work but spreads noise through the file. Then I switch both calls to IxveZaEnum.Trace and leave the message text and the order-insert calls exactly as they are.

The same alias and the DEBUG-to-Trace swap have to go into every other file that logs this way: the login form and the trade, market and function adapters. INFO-level calls keep their level. A build of the whole solution is the main check. Beyond that, a test should confirm that a double-click close and a quick close each still write their message at trace level, and that the close order is still sent.